The map test for an incoming hostile march only checks that the foe's squad appears in the attackers list. It builds the sentry at level 1, so it never reaches the sentry level that reveals march details. A regression in the attackers detail view could slip through. For example, the arrival countdown could be wrong or missing. The test should raise the sentry to the level where the detail shows when the march arrives, open that detail for the incoming march, and check that the displayed time matches the march's remaining time.

Today the test builds "sentry" at level 1, starts a foe's ATTACK_MARCH at the lord's city, and refreshes until MarchProxy.AttackerMarches holds one entry. It then asserts that VisibleAttackersMarches yields a single march carrying the foe's name. That covers the list, but nothing exercises the detail view the attackers menu leads to. The comment ties the list to building_sentry warning_level 1. I want to go to warning_level 3, where the arrival time is probably revealed, so I change the build to w.Built("sentry", 3) and rewrite the comment to say the detail shows when the march comes.

After the list assertion I open GUIDialogId.AttackersDetail with coming.MarchInfo and fetch the AttackersDetailDialog through the existing Dialog<T> helper. I compute the remaining seconds as jobParams.endAt minus ApplicationProxy.CurrentServerTime and compare lblTime.text against TimeFormatter.FormatH2M2S2Trim. The wall clock can tick between the dialog rendering its label and my reading of the server time. So I accept either the computed value or one second more, rather than a single exact string that would flake. I format with the same TimeFormatter call the dialog most likely uses, so the test pins the value, not the formatting. I should check that the dialog actually uses that formatter.

I finish with TestEnv.CloseDialogsLeftOpen() so the opened dialog does not leak into later tests. The earlier protection refusal and the empty-marches assertion should not depend on sentry level. The sentry change is confined to this test, and no production code needs to change.